When an income list covers a period whose first and last months are the same calendar month in different years, some occurrences get the wrong day. A 29 February in a leap year is shown as the 28th because the other boundary is February of a non-leap year. The day shown should only be capped by its own month. The expense list needs the same fix.

Inside the Do Until loop in Entrate, each DataDaEval at or after DataMinimaValida gets a display day. If its month equals the month of DataMinimaValida or DataMassimaValida, the code caps the day at DaysInMonth of that boundary's year and month. The test compares only Month. DataDaEval is a real date, so its day can only exceed that boundary's DaysInMonth when the year differs. In practice that means 29 February of a leap year set against a February boundary in a non-leap year. In that case GiornoVisualizzato wrongly becomes 28.

The smallest correct fix is to require the year to match as well as the month in both branches. I prefer that to changing the cap's arithmetic, because then the cap applies only to the boundary month it was written for. Spese does the same clamp with tmpData, dataDa and dataA, so it needs the identical change. A test should cover a range from February 2023 to February 2024 and check that an occurrence on 29 February 2024 still shows day 29. It should also check that dates in ordinary months keep their own day.